The immediate-mode GUI and scene-setup code in the race screen is hard to read. Every integer literal passed to `Rect`, `Vector3`, `Quaternion.Euler` and `GUI.HorizontalSlider` is wrapped in an explicit `(float)` cast, for example `new Rect((float)64, (float)8, (float)300, (float)20)`. This noise hides the actual layout numbers and makes it tedious to review or adjust positions.

I'd like these calls written with plain numbers, the way the rest of the codebase is moving. Nothing on screen or in the scene should change: same positions, sizes, slider ranges and object placement.

Right now the weather panel, the rain instantiation and the setup screen in raceScript build all their geometry from integer literals that are each cast to float. Examples are `new Rect((float)0, (float)10, (float)64, (float)64)` for the weather icons and `new Vector3((float)9999999, ...)` to push `car1_` out of view. The tyre and fuel sliders use the same pattern, as in `GUI.HorizontalSlider(..., (float)carIconScript.aktReifen, (float)0, (float)11)`. C# already converts int to float implicitly when the parameter type is float, so these casts add nothing except visual clutter. The same cleanup is happening across the other GUI scripts, so this file should follow.

My approach is simply to drop the casts and pass the integers directly. I'm not going to rewrite the values as `0f`, `10f` and so on. That would be just as correct, but it still adds a suffix to every number, and bare integers read most naturally for pixel coordinates. I'll keep the `(int)` cast on the result of `HorizontalSlider` when assigning to `aktReifen`, because that is a narrowing conversion and is required.

The main thing to get right is the centring expression in `GUI.BeginGroup`, `Screen.width / 2 - 512` and `Screen.height / 2 - 384`. The old cast wrapped the whole expression, so the division was already integer division before the conversion. Passing the int expression straight through keeps that exact semantics. I must not split it in a way that moves the conversion inside the division. Negative literals like `-50` in the nested group and `-90` in `Quaternion.Euler` also convert cleanly.

The value 9999999 is below 2^24, so it is exactly representable as a float and the "far away" position is unchanged.

I also need to check overload resolution. Each call I touch has to still pick the float overload:
- `Rect` has a four-float constructor, and its Vector2-based or Rect-copy constructors can't take four ints.
- `Vector3` with three ints picks the three-float constructor.
- `Quaternion.Euler` with three ints picks the float version over the Vector3 one.
- `GUI.HorizontalSlider(Rect, float, float, float)` is still chosen when the value and bounds are int. The fuel slider passes the float `benzin` together with `mindestBenzin` and `350` as bounds, so it converts the same way.

The fuel clamp below the sliders still compares against `(float)mindestBenzin`. I'll leave that comparison alone here. It isn't a constructor argument, and the conversion there is also implicit, so it can be tidied later without affecting this change.

Other scripts get the same treatment, including teamgelaendeScript, emailsScript and fahrermenueScript. Any remaining scripts should probably be swept in the same pass so the style is consistent, but each needs its own look for casts around composite expressions.

Since this is meant to change nothing at runtime, the check is that the project compiles without new ambiguity errors. After that, a visual comparison of the race screen should confirm behaviour:
- the weather icon changes at humidity 50, 70 and 80;
- the tendency arrows and labels are in the same place;
- the setup dialog is centred the same way at odd screen widths, which exercises the integer division;
- the tyre slider still snaps to 0..11;
- the fuel slider still spans `mindestBenzin` to 350;
- rain still spawns at (0, 10, 0) tilted by -90 degrees once humidity reaches 70.